The shared status and type enumerations used by data adaptors are being consolidated into a smaller common vocabulary. The OneStream refresh links service still refers to the old member names for refresh status, per-anchor adaptor status, the refresh action, the qualified-name data type, and the summary message category and status. As a result it no longer builds against the updated contracts. Bring the service in line with the consolidated enums so it compiles and reports per-anchor results, refresh actions and summary messages in the same terms as the other OneStream adaptor screens.

At present the refresh links service in OneStream.Services writes several enum values that are being renamed or merged in the shared contracts. A refresh with nothing to do sets the status item to RefreshLinksStatus.Completed. The summary branch sends Completed or Canceled to CreateSummarySuccessMessage and every other status to the failure summary. UpdateErrorsFound sets RefreshLinksStatus.Errors. Anchors that fail for a missing connection, a connection that cannot be established, or a bad read are all marked DataAdaptorStatus.BadReferenceOrWrongConfiguration. ProcessValidValue marks a good read OK and queues a RefreshLinksAction.UpdateTagValueToMatchAdaptor action when the value differs. The technical-value lookup treats QnameEnum and Qname as the qualified-name types. The two summary messages use MessageCategoryType.Informational, with Success or Failure as their status.

The cause is the contract consolidation and nothing in this service's own logic. The other OneStream screens already move to the new names. The multi-adaptor configuration uses Pass, Fail and Unvalidated in place of Success, Warning, NotValidated and Empty. The single-adaptor screen checks connection status against Pass. The common RefreshProcessInfo.RegisterErrors now sets AbortedOrDoneSomeErrors. This file has to follow, or the project will not build.

The mapping is mostly one to one. Completed becomes Done. BadReferenceOrWrongConfiguration becomes Fail in each of the four places that mark failed anchors. OK becomes Pass. The refresh action becomes UpdateValue. The summary category becomes DataAdaptorRefresh, and Success and Failure become Done and Error. The qualified-name check shrinks from two comparisons to a single DataType.QName comparison, because the two old members are merged. I want to keep the call to GetQnameTechnicalValueIfPresent and its arguments exactly as they are, and touch only the condition in front of it.

The delicate part is that Canceled and Errors both map onto one member, AbortedOrDoneSomeErrors. UpdateErrorsFound and RegisterErrors will set that value. The summary condition that used to test Completed or Canceled now tests Done or AbortedOrDoneSomeErrors. The comment above it still says a status set by UpdateErrorsFound leads to the failure summary. With the merged value, the two statements can no longer both hold, so this branch needs a careful look: which summary appears after errors, and whether the error count still reaches the user. The comments in UpdateErrorsFound and around the summary also need rewording, so they stop naming the old members.

Other things to check. The resource strings for the summary messages do not change. The other call sites of the renamed enums across the solution must all move together, including any persisted or serialized adaptor statuses. Those would probably need a look if old names were stored anywhere. The multi-adaptor view model's comment still says a missing data object reports Empty, which is now Unvalidated. This file sits next to that code, so it is worth keeping the wording consistent.

Tests should pin down the per-anchor outcome for each failure path: a missing connection, a connection not established, and read errors should all leave anchors at Fail with the right messages added. A valid read should give Pass, plus an UpdateValue action only when the value differs. An empty refresh should finish at 100 percent with status Done. A qualified-name element should go through the technical-value lookup, and other types should keep the raw value. There should also be an explicit test of which summary message, category and status come out when errors were registered versus a clean run. That test is what shows whether the merged status still separates the two cases.